The UI context that screens get cannot reach the library service, and it cannot say which port the local library listens on. Sync and library screens need both so they can talk to a library server, local or remote, through the same context they already use.

This context class is a thin shim. It creates collab services by delegating to a fresh Facades.Common.UIContext built with null, null. It reads the local server locator port from ClientNetworkHelper. The interface it implements is gaining CreateLibraryService(server, port) and GetLocalLibraryPortNumber, so this class has to implement both or it will not compile. For the factory I follow the same pattern as CreateCollabService and delegate to the facade's CreateLibraryService. I do not build a client here, so how a library client is made stays in one place. The facade method probably needs checking to confirm it exists with that signature.

For the local library port, the local server hosts the library on its locator port. So I return GetLocalServerLocatorPortNumber() and note that in a doc comment rather than adding a new setting or lookup. If the two ports ever split, this comment marks the spot to change. A test should pin down that GetLocalLibraryPortNumber equals the locator port. It should also check that CreateLibraryService passes server and port through unchanged.